The UI test for File > Open STL covers only a valid file that is wider than the envelope. It should also show that opening a file that is not a valid STL reports the error in a message box and keeps the previously loaded part, so the section controls remain usable.

Right now the test copies wide.stl into the temp directory and calls the private OpenStl through reflection. It then checks that section is enabled and that the section line becomes valid once checked. Nothing covers a load that fails. A regression where a broken file clears the current part, or throws instead of telling the user, would go unnoticed.

I'm extending the same scenario instead of adding a separate test, because the point is that the earlier good part survives. I look up OpenStl once and reuse the MethodInfo. After loading wide.stl, I write bad.stl containing plain text and arm WhenDialog for "MessageBoxForm" so the box closes itself. Then I invoke OpenStl on the bad file and dispose the watcher. The existing assertions then hold only if the wide part stayed loaded. Whether OpenStl actually shows a MessageBoxForm on a parse failure still needs a look.